Matchmaking breaks when the two players' machines use different regional settings. A host whose system is set to, say, Korean advertises an open game, but a joiner on US English settings cannot read that game's timestamp: it fails to parse or comes out wrong, so the two never get paired. Separately, the lobby will join any game not marked full, even one whose host stopped refreshing long ago. Players should be matched reliably whatever their locale, and only into games whose host is still active.

Today the host writes its heartbeat with `DateTime.UtcNow.ToString()` both when it opens a game and in `Update_time`. The joiner reads it back with `Convert.ToDateTime(time)`. Both calls use the current culture, so the stored string depends on the host's locale and the reading depends on the joiner's. A ko-KR string read under en-US either throws or gives a wrong date. I want both ends to use `CultureInfo.InvariantCulture` in the lobby. Because the writer and the reader change together, the format no longer depends on either machine. A fixed pattern or round-trip format would also work. Using the invariant provider on both sides keeps the code the same shape and needs only the one extra using directive.

The loop already works out `seconds` since the last heartbeat but never uses it: the only join test is `!full`. I am adding `seconds < 10` so an abandoned lobby is skipped rather than joined. Some game nodes may lack a `full` or `time` child, and the current cast-and-index then throws on null. With null-conditional access, `full` becomes false and `time` becomes null. `Convert.ToDateTime` of a null string gives `DateTime.MinValue`, so such a game looks ancient and fails the new age check.

Anything else that writes these lobby timestamps, including the test helper `OpenGame`, has to use the same invariant format, or the age check will misread it. The test I want runs the host under ko-KR and the joiner under en-US, then asserts that the single game ends up full. The current culture must be restored afterwards so other tests are not affected.